The test helpers have two nearly identical platform hosts. The shared recording host throws away saved files, so the report test in the office tests needs its own second host just to see what was saved. There should be one test host that records both opened items and saved file contents, so tests can check exported CSVs without duplicate scaffolding.

Today RecordingHost logs opened URLs, PDFs and shared text into Opened. Its SaveFile, though, just returns true and drops the bytes. Because of that, OfficeTests defines its own SavingHost. It repeats every member of the interface, and its SaveFile keeps the UTF-8 text under the name with the last 15 characters cut off, which is the timestamp suffix. I'd rather fold that behaviour into RecordingHost and delete SavingHost than keep two copies of the interface in sync. That also matters because new tests, like the More-menu test in SellTests, probably lean on the shared host.

The one change I'll make to the copied logic is a guard. SavingHost slices name[..^15] without checking, and that throws if a name is shorter than 15 characters. RecordingHost is used far more widely, so when the name is 15 characters or fewer I keep it whole. EachReportIsShownAndSavedAsCsv then switches to RecordingHost and should still find each report under its stamp-free name. Any other test that saves a file should now also land in Saved without failing.